Callers of the designer's busy-indicator and undo/redo UI methods have to spell out every argument, even in the common cases: turning the busy indicator on, or setting only the undo state. The goal is shorter calls that keep working unchanged for existing callers.

Today `ShowUIBusy` requires `isBusy` even though `showCircleProgress` already has a default. `SetUndoUI` requires all four arguments: `enableUndo`, `undoActionName`, `enableRedo` and `redoActionName`. Callers that only want to show busy, or only want to set undo, still have to pass placeholders. I plan to give `isBusy` a default of true, since "go busy" is the likely common call. I will also default `enableRedo` to false and `redoActionName` to null. Adding overloads would be the other option, but defaults keep a single method body and a single event dispatch through `UIShowUIBusy` and `UISetUndo`. Existing call sites are unaffected.

Edge cases: a parameterless `ShowUIBusy()` now means busy, so a caller expecting "not busy" must pass false. The subscribers to `UISetUndo` probably need a look to confirm they accept a null redo name. Tests should check that `ShowUIBusy()` raises the event with busy true and no circle progress, and that a two-argument `SetUndoUI` reports redo as disabled with a null name.